When a custom Entry on Android is switched to read-only and then back to editable, it keeps the plain no-suggestions input type. As a result, numeric or other special keyboards, and the decimal separator handling, are lost. Re-enabling the entry should give back its original input behaviour.

Today, when the entry goes read-only, the renderer's else branch overwrites Control.InputType with TextFlagNoSuggestions and hooks Control_ClearFocus and Control_TextChanged. The editable branch only unhooks those handlers and never restores the input type. So an entry configured for numbers, for example, comes back as a plain text field. I will store the control's InputType in a nullable field before overwriting it, and restore it when leaving read-only. A nullable field lets me tell "nothing saved" apart from a real value. It also keeps repeated read-only updates from capturing the already-overwritten type.

After restoring the type I clear the field, then call SetNumberDecimalSeparator(el) again. Setting InputType probably resets the key listener that method configures, though I should confirm that. A test should toggle read-only on a numeric entry and check that the input type and separator behaviour come back.